When I tick the Word box and finish editing, the generated LANNEVAN-Capture.docx has a "Step: N" heading and the picture for each capture. The notes I typed for each capture are missing. The Word document should include each capture's note with its step, so the document actually explains what to do at each step, not just show screenshots.

The Word build loops over the capture files. For each one it inserts a "Step: {step_}" paragraph, appends the picture to it, and then calls InsertSectionPageBreak so the next step starts on a new page. The per-capture text in noteList is never written. It is saved when navigating between captures, probably also on done editing, but that still needs a look. The fix is to insert a paragraph holding noteList[step_ - 1] right after the step paragraph and before the section break, so the note stays on the same page as its image. step_ is 1-based and noteList is indexed by capture, hence the minus one. A capture with no note gets an empty paragraph. That keeps the layout uniform and simpler than skipping it.

The existing test asserts the step headings, a drawing count of 2, a section count of 2, and an image-part count of 2. I'll extend it, and rename it to mention the note. It types "Run the installer" into notes_tb on capture 1, leaves capture 2 blank, and expects the non-empty paragraph texts to be "Step: 1", "Run the installer", "Step: 2". That pins down the ordering and shows the blank note adds no stray text. The drawing, section and image-part counts should still be 2, which shows the extra paragraph doesn't disturb the pictures or page breaks.